The publish code in this file no longer builds against the current project APIs. It calls the overspec manager's video transcoding step with an out parameter and compares the result to `OsReturnType`. It uses play-rule helpers and namespaces that are no longer the right ones, and it passes the file-size refresh a list it cannot type. The file should compile against what the overspec manager and rule helpers expose today. Publishing and preview must behave exactly as before: the same rule conversion, the same file-size refresh, and the same reporting of a transcoding failure to the caller.

Today this file drives both program publishing and preview. Before sending anything, it runs picture and video overspec conversion on the play lists. When video transcoding does not succeed, it passes `ResultData<string>.Create(-1, genErr)` to `requestCallback` and returns true, because the caller has already been told the result. It also converts each scene's play rule for the device, with a missing rule treated as "TIMES", and logs whether the page plays by duration. In both places these calls no longer match what the rest of the project provides, so the file fails to build.

The video transcoding call is the main mismatch. As I understand the overspec manager now, it takes the error message by `ref`, not `out`, and reports its outcome as `OverspecManager.OverSpecCode` rather than `OsReturnType`. I am adapting the two call sites, the playlist publish and the single play-list path, instead of adding an adapter inside the manager. The meaning is the same on each side: a success code versus anything else, plus a text message. A wrapper would only add another layer to keep in sync. `genErr` is already initialised to `string.Empty` before each call, so passing it by `ref` satisfies definite assignment with no further edits. If the transcoder returns a failure without setting a message, the callback gets an empty string, which is the same as before.

The rule conversion is the second mismatch. `ConvertRuleForDevice` and `IsDurationRule` are now reached through `Utils` instead of `DevicePlayRuleUtils`, so the `Core.Program.Utils` import goes away. `MediaToolkit.Util` is no longer needed either. I am keeping the null-to-"TIMES" default and the log text exactly as they are, so the preview and publish paths still log the original rule, the converted rule and the duration flag. I should check that the `Utils` name resolves to the intended class and is not shadowed by some other `Utils` in scope. That is easy to miss once the explicit imports are dropped.

The call to `RefreshPlayListFileSizesAfterTranscoding` currently uses a target-typed `new() { playListModel }`. That probably fails because the parameter is no longer a concrete list type, or because overloads make the target ambiguous. Spelling it as `new List<PlayListData>` removes the guesswork. The transcoding calls just above it keep `new() { playListModel }`, and they should still compile as long as those parameters remain concrete lists.

Neighbouring files need matching edits in the same pass. The play-list executor looks up the device with `out` instead of `ref`, and now counts batch tasks by `TaskType.Program` and `TaskType.Schedule` rather than the old upload task types. The preview code needs a `Helper` alias, and the preview's font JSON shapes need their own types in this namespace. I am leaving this file's control flow untouched, so none of these edits should change behaviour here.

A test should pin down four things. First, when video transcoding returns anything other than `OverSpecCode.Success`, `requestCallback` receives code -1 with the transcoder's message, and the method returns true without publishing. Second, on success the flow continues and the file sizes are refreshed for the single play list. Third, a scene with a null rule is treated as "TIMES" and is not classed as a duration rule. Fourth, a rule converted with and without page-duration support gives the same results through `Utils` as it did before.